Tidy up ShopItemScript without changing its behaviour. The local holding the IAP price has a vague name, `price`, that reads like a numeric amount. The selected-item highlight uses a redundant `? true : false` ternary. Both make the shop code harder to read and maintain.

The price refresh asks IAPControllerScript.instance.GetFormattedPriceForProduct for a string and stores it in a local called `price`. If the string is non-empty, it clears needsIAPPrice and writes the string into itemIAPPriceLabel. The name hides that this is already a display-ready string and not a number. Renaming it to `formattedPrice` makes that clear and matches the method it comes from. The check, the clearing of the flag and the label assignment all stay as they are.

In the setup path, selectedItem.SetActive is given a ternary that turns a boolean into true or false. I can pass the condition directly: active is non-null and itemID.CompareTo(active) == 0. The null check still comes first, so a null active item still leaves the highlight off. Neither edit changes behaviour, so no new test is needed. A quick check that prices still show up and that the active item is still highlighted is enough.